The kiosk test for a paid sale checks that the sale is saved complete with its card tender and that the shopper is thanked. It never checks that the sold shirt comes off the store's stock. That stock decrement should be pinned down too, so a silent regression in inventory is caught.

APaidSaleIsSavedCompleteWithItsCardTenderAndTheShopperIsThanked already reads back the saved sale and its ReceiptTender from the store, with type "CREDIT CARD" and amount 38.05. It then waits for the KioskThankYou screen to close and the cart to empty. Nothing in it looks at inventory, so a sale could complete while the on-hand quantity stays unchanged, and the test would still pass. I want it to also assert the store quantity after payment.

The simplest check fits the existing pattern. Right after the tender assertions, I fetch the InvStoreQty row through the same store with QueryStrategy.Normal, for InvGroupId 1 and ProductId 4, and expect StoreQuantity to be 7. That probably means the seeded stock is 8 and one shirt is sold, but I still need to confirm the seed value and the ids against the fixture setup. Using Single also pins down that exactly one row exists for that group and product. I will update the comment above the test so it mentions the stock decrement.